The settings form's code is hard to follow because several local names say nothing or say the wrong thing. The list of slave ports that report zero is called spVal. The byte buffer that holds the MAC address is named Mac_Bytes, yet it is then reused for the IP address, subnet mask and gateway. A local Ipaddr differs from the ipaddr control only by case, and the save path uses ipaddre. I want names that describe what each value holds, so the form is easier to read and maintain. The form must behave exactly as it does now.

The form does three things with these values. First, it loops over indices 0 to 8 of Slaveports_8024PT and collects each index whose entry is 0 into spVal. A later foreach switches on those indices to adjust the UI. Second, when the device has Ethernet, it splits the 64-bit MAC_Address into six bytes in Mac_Bytes and formats them as colon-separated hex into label12. It then reuses the same array and a UInt32 named Ipaddr to load IP_Address, IP_Subnetmask and IP_Gateway into the ipaddr, mask and gateway controls. Third, on save with DHCP off, it reads each control's bytes into ipaddre, packs them big-endian into IPVal and sends them to the device.

The logic is fine; the names are the problem. spVal hides the fact that the list holds ports reporting zero, which probably means no switch is attached there. absentSwitches says that. Mac_Bytes is accurate for its first use and misleading for the next three. A neutral addressBytes fits every use. Ipaddr sits next to the ipaddr control and differs only by case, which invites a wrong edit, so I'll call the scratch value address. ipaddre looks like a typo, and addressBytes fits the save path as well.

One option is to split the buffer into separate arrays for the MAC and for each IP value, with names like macBytes and ipBytes. That would change allocation and what each SetAddressBytes call receives, so it is no longer a pure rename. I'd rather keep this to names only, with every statement otherwise identical. Reusing the buffer also means the IP controls get the same six-byte array whose last two entries still hold MAC bytes, exactly as today. That is worth its own look later, not folded into a rename.

Scoping needs care. Declaring addressBytes in both the display block and the save block only compiles if they are in different methods or in non-overlapping scopes. The save block is probably a separate handler, but I need to confirm this, because C# rejects a nested local that shadows one in an enclosing scope. I also need to check that absentSwitches, address and addressBytes don't clash with any field, control or property on the form. The designer file in particular could already define a control with one of these names.

In the same spirit, the event args class has a constructor parameter ws, which I'll rename to state. It only assigns that parameter to the TeldenexState field, so callers passing it by position are unaffected. A named-argument call would break, so I'll search for ws: before renaming. No public type or member changes name.

Since behavior should be identical, the main check is a clean build with no new warnings. After that, a quick run against a device or simulated state. Given a known MAC_Address, label12 should show the same six hex pairs in the same order. Given known IP, mask and gateway values, the controls should show the same dotted values, and saving should send back the same packed UInt32s. A port whose Slaveports_8024PT entry is 0 should still drive the same UI changes as before.